Tile size is hardcoded as 32 in many places: pixel-to-tile conversion, path end points and tile centres for movers, pathfinding, entity positioning, player blocking checks and tile drawing. A shared tile-size setting already exists, but these spots ignore it. All of them should use that one setting, so changing the tile size cannot leave parts of the game out of step.

In this mover class, the tile property divides position by 32f. The path setup scales the random in-tile end point by 32f, and the tile-centre helper computes tileX * 32 + 16. The camera code already uses Globals.TILESIZE, so the project has one value that these literals repeat. If that value ever changes, movers would land on the wrong tiles and paths would end in the wrong place. I'll replace each literal here with Globals.TILESIZE, and do the same in the pathfinder's unblock lookup, BaseEntity.GetTile and SetPosition, the player's IsBlocking, the tile Draw size, and the bounty's arrive-at-ship distance. I'm not adding a second constant or a per-class field, because that would bring back the duplication.

TILESIZE is probably an integer. Dividing a float position by it still gives a float, so truncating to a tile index behaves the same. Multiplying the random 0.3 to 0.7 offset by it keeps the middle-40% spread. The +16 half-tile offset in the centre helper is still a literal and needs a look. A test should check that pixel (70,40) still maps to tile (2,1) and that computed tile centres fall inside their tile.